The launcher works out the viewer's location through intermediate variables named programPath1 and programPath2. The names do not say which folder each one holds, so the path logic is hard to follow. Rename them to describe the folders they hold, and keep the resolved path exactly as it is now.

The launcher takes basePath and cuts it at the last directory separator three times. The first cut drops the trailing separator and gives the exe's own folder. The second cut gives that folder's parent. The third cut keeps the separator and appends "VRer! Viewer.exe". The comment already explains this, but the temporaries are called programPath1 and programPath2. Those names suggest program paths, when they actually hold folder paths.

I'm only renaming them, to baseFolderPath and parentFolderPath. The Substring and LastIndexOf calls, including the final + 1, stay exactly as they are, so programPath resolves to the same string and the ProcessStartInfo setup is untouched. I could fold the three cuts into a single helper or use Path.GetDirectoryName, but that could change how trailing separators and edge cases behave, so it doesn't belong in a rename. Both names are local, so nothing else needs editing. A test, if one is added, should check that a given basePath still produces the same viewer path as before.